The menu and dialog button scripts are cluttered in ways that make them harder to read than they need to be. Each one keeps a private string field whose only job is to hold the texture's name for a moment before it is passed on. Font sizes are computed through throwaway float and int temporaries with meaningless names. I want this cleaned up across the button and HUD scripts, with no change to what any button does or how text is sized.

In TractorSelectionButton, BUTTON_NAME starts as string.Empty. Its only use is in the touch-release path and in the mouse path, where it is set to this.guiTexture.name and then passed straight to PressedButton. Nothing else reads it, so the field holds no state between calls and only adds noise. Passing this.guiTexture.name directly gives PressedButton the same argument. I considered keeping the field and simply renaming it, but a field that is never read outside the statement that writes it has no reason to exist. In the mouse path the order of StaticVarriables.sounds() and the press call stays the same.

Start builds font sizes through the temporaries per, fontSize, per1 and fontSize1. Folding the expression into a single cast, (int)(Screen.width * (2.5f / 100)), gives the same truncation, because the cast applies to the whole product exactly as before. The comment stating that 1280 px gives 32 stays accurate. I keep the fontSize local because tractorSlectedTxt uses it. The lock text size needs only one use, so I assign it inline.

The same pattern appears in the other button scripts, including LevelSelectButtons, LevelCompletedDialogButton, the pause, exit and level-failed dialogs, LevelSceneButton and MainMenuButtons. The unused field and the x_temp/xx temporaries go there too. LevelComponents gets clearer names: blostSound becomes blastSound, fonttemp becomes font, and mPrefab becomes blast. Since behavior must not change, the thing to check is that each button still sends its texture name to PressedButton, and that font sizes at a given screen width come out the same as before.